Several Unity scripts use throwaway local names such as `p`, `g`, `cs`, `obj`, `temp`, `Clone` and `__collider`. In the capture-mode fly update, for example, you cannot tell from the names what is being stored or looked up. The task is to give these locals names that say what they hold, such as the parent's position before the move or the capture panel and its control script. The code should read clearly, and its behaviour must not change at all.

In the fly-mode branch of `Update`, a `Vector3 p` holds `transform.parent.position` before the parent moves to the spline iterator's position. `m_Curspeed` is then the distance from `p` divided by `Time.deltaTime`. Later, once the flight ends, `g` holds the panel returned for `CAPTURE_PANEL`, and `cs` is its `CSCapturePanelControlScript`, on which `ShowUI()` is called. None of these names says what it holds. The neighbouring comments already explain timing, for example that the direction is taken before the move. That makes the one-letter names stand out more.

I'll rename `p` to `previousPosition`, since it only exists to compare against the new position when working out speed. I'll rename `g` and `cs` to `capturePanel` and `capturePanelControl`. I'm renaming rather than restructuring. The speed calculation could be folded into the direction vector, because `direction` is computed from the same pre-move parent position. But `direction` is read before `m_Iter.GetPosition()` is assigned, and keeping the separate snapshot leaves the order of operations exactly as it is. Each rename is local to its own block, so it cannot collide with fields like `m_Position` or `m_Speed`.

The same cleanup applies to the other scripts: the exit button's `obj`, the level button's `temp`, `Clone`, `MenuItem` and `temp2`, the sprite sheet `composite`, the angel item manager's `__collider`, and similar names. Every use inside each method has to be updated together, including the comments that mention the old name. After the change the project should compile cleanly. A quick play-through of a capture flight and the menus should behave exactly as before. No new tests are needed, because no logic changes.